The Friends window's gift tab cannot be relied on today. Opening it from the castle should list the Facebook invite rewards, which come from local data, each with its progress (for example "Invite 1 friend" at 0/1). Switching back to the list tab should show the friends again. The friends test should cover this journey (J108) so a break shows up.

The friends test for J104, J105 and J107 opens FriendsWindow from the castle's btn_friend. It checks the friend row, the profile popup and deleting the friend, but nothing clicks btn_gift. I probably need to wire btn_gift and btn_list in the friends window code so the gift tab fills from the local invite reward data. That data has no server round trip, so progress reads 0 for a new player. I'm choosing to extend the existing test instead of writing a new one. The player, the friend Ben and the open window are already set up there, and the gift tab sits between profile and delete.

The test should click btn_gift after closing CommonHeroInfoPopup. It should assert that FriendsWindow shows "Invite 1 friend" alongside "0/1". Then it clicks btn_list and waits for "Ben" to come back. That matters because the delete steps that follow act on FriendInfoItem0, and they would fail if the list tab didn't come back. The doc summary gains J108.